On PCs whose regional settings use a comma as the decimal separator, the pressure controller gets setpoints and leak-test parameters like "12,30000" and rejects or misreads them. Readbacks such as "10.015" also fail to parse there. Beyond that, a leak-result check can report YES from leftover bytes of an earlier reply. A pressure read that gets garbage still reports success. The in-range/out-of-range view selection is inverted. One routine that finishes normally never reports success. Serial traffic with the controller should behave the same on every locale, and these status results should be trustworthy.

Every number this code sends to the controller goes through ToString with a format such as "F1", "F3" or "F5" and no culture. That covers Leak_Pre_Dwell, Leak_Dwell, Leak_Delta_Limit, Leak_Setpt and the pressure setpoint strings in both set-pressure routines. The comment even says the separator comes from the current culture. The readbacks are parsed the same way, with float.TryParse taking only a string and an out argument. On a German or French Windows install, 12.3 goes out as "12,30000". A controller reply of "10.015" then fails to parse, or parses wrongly, and the tolerance check compares against 0. The protocol is fixed text, so the fix is to pin all of these to CultureInfo.InvariantCulture. I pass NumberStyles.Float when parsing so signs, decimals and exponents still work. Changing the thread culture at startup would also work, but it would affect UI formatting elsewhere and hide the dependency. An explicit culture at each protocol boundary is clearer. The file needs System.Globalization available, and I still need to check that it is.

The leak-result check decodes all of mRespBuf with Encoding.Default and trims NULs, even though recvLen says how many bytes actually arrived. If the buffer holds an earlier, longer reply that contained YES, a short new reply leaves that text in the tail. The substring test would then pass. I decode only the first recvLen bytes. The existing recvLen > 2 guard already keeps the count positive, and I keep the Trim and the Contains test, which still matches YES anywhere within the real reply.

In both read-pressure routines, ret is set to true whenever the split reply has more than one element. That means a reply with a CR but no number counts as a successful read, with pressure at 0. Callers cannot tell that apart from a real zero reading. I make ret equal to the TryParse result, so an unparsable value returns false and pressure stays 0. The same change goes into both copies, and the comment is updated to match.

The view selection compares pressure against PubData.Check.chALRV and chAURV. Today it assigns 1 inside the band and 0 outside, which is the reverse of what the selection should encode. I swap the two assignments so in range gives 0 and out of range gives 1. The bounds stay inclusive on both ends, so a value exactly at chALRV or chAURV still counts as in range.

That same routine sends its commands and sleeps in a loop inside a try. Nothing in it ever sets ret to true, so callers always see failure. I set ret to true after the loop, still inside the try. An exception then skips the assignment, and the return value keeps whatever ret started as, probably false. I should confirm that initial value when I make the edit.

Tests should cover several cases. Under a comma-decimal culture such as de-DE, the outgoing setpoint and leak parameters must be dot-formatted, for example 12.3 as "12.30000" and a delta limit with three decimals. A readback of "10.015" must parse to 10.015 and give a 0.015 difference against a 10.00000 request. A read with an unparsable first field must return false. A YES left in the stale tail of the buffer must not make the leak check pass. Pressures at, inside and outside the range bounds must pick the intended view type.